The bind test in the game test suite forces a wild battle against AI 1002 through a test shortcut instead of reaching it the way a player does. It should meet that foe by walking in real grass, so the bind behaviour is checked under real battle setup.

Right now the test plays the starter and calls StartWild(player, 1002). That bypasses the encounter path, so what it checks about bind (skill 1203, three turns without escape) may not match a battle that starts from the map. The town's grass, area 58 in PokemonMgr.json, spawns AI 1002. So I'll load the save into WO_T1 at x 121, y 62 with HandleLoadScene.bLoadSave set. Then I'll step up and down in short bursts until BattleMgr reports battling, and let about 300 frames pass for the battle to settle.

Because the encounter is random, I cap the loop at 60 steps rather than looping forever. I also can't assume which foe appears. A different spawn would make the bind assertions fail for a confusing reason, so before using a skill I assert through Wild.GetSkill(1203, …) that the foe has the bind skill, with a clear message. The rest of the test, using skill 0, clicking selNodes4 and expecting the battle to continue, stays as it is.